When the connection to the moisture analyzer drops while the external sensitivity adjustment reads the adjustment weight, the failure looks like an ordinary failed read and null is stored as the reference weight. A lost connection should surface as a connection error so the adjustment can react to it.

GetAdjustmentWeightAsync runs the M19 command and parses the returned weight. It wraps the call in a catch-all that returns null for every exception, and its doc comment promises exactly that. The caller in the other file passes the result straight into SetNewReferenceWeight. It also has its own catch for ConnectorException, but that catch can never fire for this read, because the exception is swallowed first. So a dropped connection ends up looking the same as a parse error or a cancellation.

I narrow the catch with an exception filter that excludes Connector.ConnectorException. That type then propagates and everything else still yields null, which keeps the existing contract for cancellation and bad responses. I could rethrow from inside the catch instead, but the filter is cleaner and leaves the stack intact. I update the doc comment here and the caller's comment to match. A test should check that a ConnectorException escapes and that a malformed response or a cancellation still returns null.